The failover sink's message-processing method keeps the remoting message's property dictionary in a local variable called `xxx`. That name says nothing about what the variable holds, even though the routine reads the method name and the `__Uri` entry from it and rewrites that entry during failover. Anyone working on this failover logic has to keep tracing back to learn what `xxx` is. I want the variable to have a descriptive name so the routine reads clearly. Behaviour must not change at all: ping handling, server selection and URI rewriting stay exactly as they are.

The routine takes `msgReq.Properties` into a local `IDictionary` named `xxx` and uses it throughout. It reads `__MethodName` to decide whether the call is a ping, which is passed straight through without failover. It reads `__Uri` to extract the current server with a regex. It passes the dictionary to `ProcessMessageProperties` before entering the server loop. It reads `__Uri` again in the non-local-server branch. When failover picks a new server, it writes the rewritten URI back into `__Uri`. All of that hangs off a name that gives no hint it is the message's property bag, so the fix is simply to rename it.

I'm choosing `messageProperties` because it names exactly what the dictionary is. It is still the same reference to `msgReq.Properties`, so the write-back of `__Uri` keeps mutating the message itself, which the failover retry depends on. I considered dropping the local altogether and using `msgReq.Properties` directly at each use. That would repeat the property access in a long loop and blur the comment that warns the message must be processed first. Keeping one well-named local is cleaner. I'm leaving the other oddly cased locals such as `PingMethod` and `HereServer` alone so the change stays narrow.

Every occurrence of `xxx` in this method has to be replaced, including the ones inside the failover branch. Any occurrence I miss will stop the code compiling, so the compiler guards against that. Nothing else in the file or project should need touching, since the name is local. A test, if one exists, only has to confirm that behaviour is unchanged. A ping still propagates its exception, and a failed call with failover enabled still ends up with `__Uri` rewritten to the chosen server.